In the jersey editor popup, the loop that builds the colour toggles gives its two nodes names that do not match their roles. The node from the primary colour list is called `toggleNode` and the one from the secondary list is called `colorNode`. The cross-disable logic makes each side disable and re-enable the same colour on the other side, and with these names it is hard to follow and easy to wire backwards. I want the names to say plainly which node is primary and which is secondary. The editor's behaviour must stay exactly the same.

For each colour, the loop in the jersey editor popup takes one node from `primaryColourNodes` and one from `secondaryColourNodes` and sets both to the colour. It clears their listeners. If the colour matches `previewJerseyData.PrimaryColor` or `SecondaryColor`, it turns that side on and disables the colour on the other side. It then adds listeners that call `SetPrimaryColor` or `SetSecondaryColor` and disable the partner node, or re-enable the partner when the toggle is switched off. The logic is fine. The problem is naming. The primary node is `toggleNode` and the secondary node is `colorNode`, which reads as if one is a toggle and the other a colour. In fact both are `ColorToggleNode`s that differ only by side. Each closure touches the opposite node, and a reader has to keep checking which name means which side.

I want to rename them `primaryNode` and `secondaryNode`. One thing gets in the way. The block that grows the lists when `nodeCheck >= count` already uses `primaryNode` and `secondaryNode` as locals for the freshly created nodes. Those are declared inside the `if` block, and the new names would sit in the enclosing loop body. C# does not allow a local in a nested scope to share a name with a local in the enclosing scope, even one declared later, so that would not compile. I will rename the creation locals to `newPrimaryNode` and `newSecondaryNode`. That also makes the difference clear: those nodes are created and added, while the later ones are fetched by index.

I considered restructuring instead, for example returning the created nodes straight from the `if` branch. That would change control flow for no real gain. Indexing by `nodeCheck` after the append keeps the existing-node and new-node paths identical, so I leave it as it is.

The closures capture the renamed locals. Because the locals are declared inside the loop body, each iteration still captures its own pair, so the renaming keeps each colour's listeners bound to the correct nodes. I have to rename every reference, in both the initial-state branch and the listener bodies, and get the cross-wiring exactly right. The primary listener must still act on the secondary node, and the other way round. Swapping even one reference would quietly break the rule that a colour chosen on one side is disabled on the other. The two existing comments about that rule stay as they are.

This is a pure rename, so there is no new behaviour to test. A useful check is still worth having. Open the editor with a known primary and secondary colour. Confirm that the matching toggles are on and that the opposite-side copies are disabled. Then toggle a primary colour on and off and confirm that the secondary copy is disabled and re-enabled, and do the same in the other direction.